The Export Table command on the plotting view does nothing when invoked. Users expect it to save the current protocol's curve as a CSV file they pick, in a form the spline import can read back in. Today nothing gets exported.

The ExportTable method is empty, so the command that the plotting view exposes silently does nothing. I want it to ask the user for a target file through the application's user interface save dialog. The dialog gets a CSV filter and a default name built from the current protocol's name. A null or empty path means the user cancelled, so I simply return.

For the content I write a header that names the curve's value and parameter, each with its unit, followed by one line per knot. The value comes first and the parameter last, because that is the column order the spline import reads. I format the numbers with the invariant culture so that decimal commas from a user's locale cannot break the comma separator. I hold a lock on CurrentProtocol while reading the knots, probably because other code changes the curve concurrently under that same lock. I build the lines in memory and write them all at once with File.WriteAllLines, which keeps the file write outside the lock.

A test should check that a cancelled dialog writes no file. It should also check that a chosen path gets the header plus one invariant-formatted line per knot, in the right order. A round trip through the spline import is worth a look as well.